Loading a saved game in PersistenceManager does not bring back the player's progress. Lives and coins stay at whatever values are current, and the save file itself gets overwritten. Loading should restore the lives and coin total that were last saved, so progress survives between sessions.

Right now PersistenceManager's load body is a copy of the save logic. It calls File.Create on the save path, builds a fresh GameData holding only TotalMoney, and serializes it. So a load truncates the existing spacesheep.dat and rewrites it, and nothing is read back into GameManager. I'm replacing that with File.Open in FileMode.Open, deserializing the GameData, closing the stream, and assigning data.lives to GameManager.Instance.Lives and data.money to TotalMoney. For the round trip to work, save also has to write lives, which still needs a look. The path here is the persistent data path joined to "spacesheep.dat" with no slash, unlike the inventory and statistics files, so the test has to build the path the same way.

The test should pin the full round trip. It sets Lives to 12 and TotalMoney to 300, saves, then clobbers them to 1 and 0. After loading it asserts that 12 and 300 come back. Checking that the values differ from what was last written in memory shows the load really reads the file. The test deletes the file in a finally block so a failed load can't leave a stale save behind for other tests.